Several local variables in the transversal marking strategy have names that say something different from what they hold. That makes the geometry code easy to misread when debugging or extending it. One variable called a hatch id actually holds the background polyline. One named like an LRE width is really the depth of each square row along the cycle-path flow. A point called a midpoint is the far end of the line. A counter named for hatches counts the polyline plus its hatch. I want names that match what each value means, with drawing output and counts unchanged, here and in the sibling strategy that repeats the same pattern.

Reading the code now, `bkgHatchId` is assigned `backPoly.ObjectId` or `backPolyAlign.ObjectId`. Both are polylines. Later the value is used as the single boundary loop for the SOLID background hatch, and it is added to `generatedObjects` next to the hatch's own id. Its own comment even says the hatch is created at the end. The name claims it is a hatch when it is the boundary polyline. `lreWidth` starts as `config.Width` and is divided by `flowSkew` when the skew exceeds 0.1. It then acts as the depth of each square row along `flowDir`, the offset of the background strip, the gap to the second row, and twice over in `footprintLength`. None of that is the width of a retention line.

In the both-sides branch, `midP` is `basePoint + uAlong * lineLength`. That is the end of the line, not its middle, and both `drawLRE` calls run from `basePoint` to it. Near the end, `hatchCount` starts at 1 for the polyline and goes up by one only if creating the hatch succeeds. The surrounding comment says `LreObjectCounts` records 2 normally, or 1 if the hatch throws, so the value is an object count. All four names point a reader the wrong way, and the cause is simply naming, not logic.

I'm renaming them to `bkgPolyId`, `rowDepth`, `endP` and `objectCount`. I considered just adding comments, but the code already carries comments that contradict the names. Another comment leaves the wrong name in place at every use site, and the uses are spread across a long method. Changing any behavior is out of scope. This is meant to be a pure rename, so every arithmetic expression stays exactly as it is with only the identifier swapped.

The sibling strategy has the same both-sides branch with `midP` computed as `p1_2d + clippedNormal * clippedStripeLen` and passed to `drawRetentionLine`. I'll rename it to `endPt` there so the two files tell the same story. I should also search the rest of the project for other copies of these names, since other files change alongside. Anything that reads `LreObjectCounts` keeps working, because that list's name and contents are untouched.

The risks are mechanical. `rowDepth` is read into `footprintLength`, which is computed just before the `drawLRE` lambda is defined. Every occurrence has to change consistently, or the build breaks, or worse, a stale outer name gets picked up. I need to check that `rowDepth`, `endP` and `objectCount` don't already exist in an enclosing or sibling scope of this method. C# would reject a conflicting local in an overlapping scope, so the compiler will catch most of that. The skewed case must still divide the renamed variable, not a copy, so the row depth and `footprintLength` stay skew-corrected.

A test should confirm nothing observable moved. For both insertion modes, with and without skew, and for single-sided and both-sided retention lines, the output should match the current code. That means the generated entities, their vertex coordinates, the `_lastCalculatedArea` total, the order of `generatedObjects`, and the `LreObjectCounts` entries of 2, or 1 when hatch creation fails. The sibling strategy's both-sided retention output should likewise match point for point.